The demo's intro scene never logs in. The sign-in process now ends with a login step that waits for the scene chosen by the server selection. The intro, the demo's first scene, has nothing there to start that login. The demo build should log in from its intro with the saved login, falling back to the device login, as it did before the sign-in changed.

At present LoadIntro creates the AuthStarter and the intro canvas with its start button. The login order (Saved, then Device) used to be set on an AuthProcess_Login step inside the manager root's AuthProcessManager. That step is going away. In its place is an AuthProcess_LoginRef step, which probably hands the login to a LoginStarter in whatever scene is current. The Town scene now gets a LoginStarter through FirstScene.NewLoginStarter. Without one, the demo's intro would probably leave the sign-in stuck at its login step.

I'll call the same FirstScene.NewLoginStarter helper from LoadIntro with Saved and Device, right after the AuthStarter. That keeps one way of building the starter, with autoLogin off and the orders as given, rather than a second copy inside the demo. The file's header comment should say the intro now holds the sign-in's login too. A test should check that the demo's intro reaches a logged-in state once the server selection goes through.